The requests this window sends to the sample-size engine for reliability set SampleSizeMethod to a bare 4, and only a trailing comment says what it means. Other calculation windows use the same kind of unexplained numbers for mode selectors. The mode values should be self-describing so a wrong value cannot slip in unnoticed and readers need not guess.

This window builds a SampleSizeRInput in two places: inside the nested loops over confidenceLevelArr and requiredReliabilityArr, and in the single-calculation branch after checkValidation. Both set SampleSizeMethod = 4 and rely on the comment "SampleSizeMethod_Reliability = 4" to explain it. The wrapper's QIEngineWrapper.Models.Enums namespace offers QI_SAMPLE_SIZE_METHOD, and its QI_SS_MTHD_R member is the reliability method. So I import that namespace and assign (int)QI_SAMPLE_SIZE_METHOD.QI_SS_MTHD_R in both places. The property stays an int because that is the type the input model declares, so I cast rather than change the model, and the now-redundant comment goes away.

The other windows that hard-code the Z, T and P methods, population counts, gage modes and the Laney flag get the same treatment so the code base is consistent. The wire value must not change. A test, or a quick check of the enum, should confirm that QI_SS_MTHD_R equals 4. Otherwise the engine would quietly run a different method.